When an operation started through Run throws an exception, the failure disappears. The operation never reaches an error state, so callers wait forever or never learn what went wrong. An exception thrown by the action should put the operation into its error state, carrying the exception's message. A cancellation exception thrown after the operation was canceled should still count as cancellation, not as an error.

Today Run hands the action to Task.Factory.StartNew and returns at once. State changes come only from the action itself calling Complete, Error or Cancel. If the action throws, the exception stays inside the unobserved Task and nothing updates the operation's state. Anyone waiting on it is stuck. I want to keep Run returning immediately, so blocking on or awaiting the task is out. The simplest fix is to wrap the action in a try/catch inside the started task and call Error(ex.Message) when it throws.

One case needs care. An action that honours cancellation often throws OperationCanceledException after Cancel has run. Reporting that as an error would overwrite the canceled state, so I skip Error only when IsCanceled is true and the exception is an OperationCanceledException. Any other exception, or a cancellation exception while the operation is not canceled, still goes to Error. I should check how Error behaves if the action already called Complete or Error before throwing. Tests should pin three cases: a throwing action ends in error with its message, a canceled action that throws OperationCanceledException stays canceled, and a normal action is unaffected.